The technical raster control no longer compiles: its diffuser-shape assignment refers to the device-shape enum through a `ProductData.RasterDataObject` path that no longer resolves. The control should build again and still set the device shape for round, square and rectangular perforated diffusers.

Today the control checks `adData.DiffuserType`. Round and square perforated diffusers get `ROUND`, and `PerforatedRect` gets `RECT_DIFFUSER`. Other types keep the default shape. Both values are reached through `ProductData.RasterDataObject.DeviceShape`. That qualification breaks now that `RasterDataObject` carries the shape enum directly, and it gains `Round` and `RECT_DIFFUSER` members. Rather than invent a new fully qualified path, I reach the enum through the `RasterDataObject` name the control already uses for `ShapeOfDevices`. VB resolves a type member through a same-named instance, and it is case-insensitive, so `ROUND` binds to `Round`.

One thing still needs a look. In the enum, `Round` and `RECT_DIFFUSER` are both set equal to `Square`. The drawing code therefore probably cannot tell the three apart. A test should pin down which `ShapeOfDevices` value each diffuser type receives, and that non-perforated types keep the default.